The model layer still carries the old GalvoVan namespaces and BRILETRO_ table prefixes, but the product and its database are now BeasBusiness with BEAS_-prefixed tables. Entities such as the MRP result row map to tables that no longer match this naming. Bring namespaces, table mappings and doc comments in line with the new naming, without changing behaviour.

Right now the MRP result entity sits in GalvoVan.Models.MrpResult, imports the audit and permission attributes from GalvoVan namespaces, and its Table attribute points at BRILETRO_MRP. Its summary comment also names that table. The rename is project-wide, with the prefix going from BRILETRO_ to BEAS_ and the root namespace from GalvoVan to BeasBusiness. So I apply the same mechanical substitution here: the namespace, both using directives and the table name, in the Table attribute and in the summary comment. Everything else stays as it is: the composite key of ScenarioId, ItemCode and ItemVersion, the NotAuditable and NoPermissionResource attributes, and the German column names.

I keep the change to plain textual renames, and it has to land together with the other entities, such as MrpScenarioDB, which moves to BEAS_MRP_PLANUNG. A partial rename would leave using directives that don't resolve. Other code that references the old namespaces probably needs the same update, and that still needs a look. A useful test checks that the EF model maps this entity to BEAS_MRP with the unchanged composite key.